The Modbus wrapper does not work over TCP, and its serial path is also unreliable. Every read, write and close goes to both the serial and the Ethernet channel, so the last call's result wins. A failed TCP connect still counts as open. Replies from a TCP device are parsed as if they were RTU frames, so the values come out wrong. Byte-format reads never fill the caller's values. I want each operation to use only the transport that was actually opened, to return that transport's result, and to decode values correctly for both RTU and TCP devices.

Right now OpenComport starts hline at -1 and throws away the return value of m_ETH.Open. The line it records after opening therefore probably never says which transport is in use, and a refused TCP connection looks like success. CloseComport, ReadData and WriteData each call the RTU method and then the ETH method on the same arguments, and the second assignment to ret overwrites the first. One of the two calls is always working against a line that is not open. For reads, the reply buffer is whatever the second call left in it.

The fix is to make m_Hline the single source of truth. OpenComport sets hline to sPortType and keeps the Open result in ret. Close, Read and Write then pick m_RTU when m_Hline is 0 and m_ETH otherwise. The early 65538 return for a closed line stays as it is, so that case keeps its behaviour. I could have given the code separate RTU and TCP paths further down, but CopyToValues already expects the RTU layout: byte 2 holds the byte count and the values start at offset 3. For a TCP reply the simpler choice is to drop the 6-byte header in front of the unit address by shifting the buffer left with Array.Copy, and then run the existing parsing unchanged. The buffer is noWords*2 + 100 bytes, so copying Length - 6 bytes stays well inside it.

Two decoding bugs come along with this. In the byte case of CopyToValues the code reads buff[0] but never stores it in fValues[k], so byte reads return nothing. In the byte-count routine, probably the byte-format branch since the next branch handles iFormat 1, the clamp is wrong. When noByt exceeds maxBytes it sets retAnz to noByt instead of maxBytes. The using for VeltaRen.Utils looks unused here and can go. Outside this file, the TCP and RTU frame builders have to send the word count rather than twice it. The RTU CRC has to go low byte first. The TCP write frame needs the word count and byte count for multi-word writes, and the TCP write frame buffer has to be sized to match. The RTU receive state machine should take the byte-count byte from the reply as the data length.

Tests should run against a local TCP slave. They should write then read back a scaled holding register, and do a two-register float round trip. They should read and clear a single bit, and read in byte format, checking that both bytes arrive. They should also check that ReadData on an unopened instance returns 65538, and that opening against a refused port returns a nonzero code. On the RTU side, a test should check a built read frame byte for byte, including the word count and the low-byte-first CRC.